The raycast code in PushableObject, and in the similar platform and enemy scripts, stores its results in variables called hit and hit2. Nothing in those names says which side each ray checks, and here hit2 goes with the right ray but is declared second. This makes it easy to read or edit the wrong side. I want the names to show direction, and the behaviour must stay exactly the same.

In PushableObject's update, two rays start half a unit below the crate's centre. One goes right and one goes left, each 1.6 long, and their results go into hit2 and hit. If the left ray reports a hit on a collider tagged "Player", the code reads that hit. It gets the ControlScript and sets the grab counter only when animationDirection is 0. The right side works the same way, with direction 1. The only link between hit2 and the right side is the out argument. The comment that hit "is read only when its ray reported a hit" adds to the confusion. The cleanest fix is to rename the variables leftHit and rightHit and update that comment to match. I am keeping the separate left and right blocks rather than merging them into one helper. The goal is readability, and the two sides differ in the facing direction they check.

The same pattern exists in PushingPlatform, PushingPlatformRound and EnemyAI1. I am renaming there too so the whole project uses one convention. In the platforms, I also give the four ray origins names by position. The rename is purely mechanical. Ray lengths, origins and the guard that checks leftCollider before reading the collider must not change. A test should put a player on each side of the crate, facing in each direction, and confirm the grab counter is set only when the player faces the crate. The ray tests in the other scripts should pass unchanged.